The server code that reads the IsSystem and IsVisible profile parameters still refers to the old integer member of ProfileParameterValueType. That member has been renamed in the shared enum, so this code has to be brought in line before the server builds and flags are read correctly again.

Today the code finds the child parameters named "IsSystem" and "IsVisible" and reads them with GetValueAs<int>() only when their ValueType equals ProfileParameterValueType.Int. Other value types are being renamed in the same effort, such as the DTO's ValueType moving to Welletec.Reports.TechReportBuilderAttributeValueType. The integer member of ProfileParameterValueType is probably now called Integer, so the old reference no longer matches. The fix is to compare against ProfileParameterValueType.Integer in both checks and leave everything else alone. The default of isVisible = 1 and the nesting of the IsVisible check inside the IsSystem branch stay as they are.

I'm only renaming the member, not changing its meaning, so behaviour should not change. I still want to search the project for any other uses of the old Int name, and check that persisted or serialized profile data maps to the new member the same way. A test should pin down that an integer-typed IsSystem and IsVisible are still read, and that a missing IsVisible falls back to 1.